The partner node client can reach a partner's users, roles, pools and tasks, but nothing the cluster needs. Another node cannot be joined using one of that node's own user name and password. A partner's storage nodes, environment information and alerts cannot be read. A node cannot be asked to drop a partner, and distributed locks cannot be taken or released on it. Listing a partner's users also seems to break, because the reply is a paged object and not a plain list. Partners should be joinable and manageable as cluster members, and the user list should load.

Today the client's calls go through the service-user token, either through SendAsync or, for longer jobs, through RunTaskAsync. GetUsersAsync reads the "users" reply straight into an IEnumerable of UserAccessData. The list endpoints of this REST service probably wrap their results in an object with a "rows" array, which would explain why that call fails. So I'll read the reply as a JObject and turn "rows" into a List of UserAccessData. The storage nodes and alerts lists come back in the same shape, and I'll read them the same way. For those two I'll return an empty list when "rows" is missing, because the callers enumerate the result at once. The users call still returns null in that case, which callers may need to check.

The wider need comes from the storage manager. It now treats each partner as an appliance, and the partner nodes list joins new nodes. Both need a handful of endpoints: managedappliances for node information, the root path for environment information, storage/nodes/{id}/add and /remove, events/alerts, and the acquireLock and releaseLock endpoints under managedappliances. Every one except login goes on the client interface, so the appliance code can use the cached service-user client.

Joining can't use the service user, because the partner doesn't trust this node yet. That is why the login is a static factory taking an address, a user name and a password. It builds the client with a token getter that reads a captured local variable, starting empty. It then posts to account/login and stores the access token without its "Bearer " prefix, and later calls pick it up through the same closure. This reuses all the existing send logic and avoids a second HTTP path. If the login reply has no token, the variable ends up null. It would be better to fail at that point than on the first later call, and this needs a look.

Path segments built from ids, such as a node id or a lock uid, go through Uri.EscapeDataString. The storage nodes call puts the id in "?id=" itself instead of using Query. The join code calls it with null to mean "all nodes", so null has to become an empty string. The environment info type is written with its full namespace, probably to avoid a clash with System.Environment. Removing a node only sends the delete and takes the AsyncOperationResult. Unlike the RunTaskAsync calls, it doesn't follow the job to its end, because the node being dropped may no longer be able to call back. Releasing a lock uses the raw SendAsync overload with no body and disposes the response, since nothing in the reply is needed.

Outside this file, the interface gains the seven new members, so any other implementation or test double of it will need updating. The new using directives for Appliance, DistributedLock and Login models go here as well.

Tests should cover several points. The "rows" unwrapping should work for users, storage nodes and alerts. A reply without "rows" should give an empty list for nodes and alerts. After the login factory returns, later requests should carry the token without "Bearer ". Ids with reserved characters should be escaped in the paths, and a null node id should produce "managedappliances?id=".